The dispose path for the FabricationConfigurationInfo proxy calls native helpers named only `usx` and `ssp`. Nobody can tell which destroys the object and which frees its memory, so ownership cleanup is hard to review. The helpers should have descriptive names. Behaviour must not change.

Today the FabricationConfigurationInfo wrapper frees its owned native object along two paths. On explicit Dispose it runs the teardown directly on the calling thread. The other path releases the pending m_pOwnedObject when it is non-null, during finalization when no hospice owner is available. Both paths call Module1.usx and then Module1.ssp on the same pointer. From the order and the void* cast, usx is probably the destructor and ssp the matching deallocation. I rename them to DestroyConfigurationInfo and FabricationConfigurationInfo_Delete so the destroy-then-free pairing reads plainly. That matches DestroyAncillaryUsage and the _Destruct/_Delete names the sibling proxies are getting.

This is a rename only. The call order, the null check on pending and the disposing branch all stay as they are. The Module1 declarations need the same renames, and I still need to check every other call site of usx and ssp. A compile-level check is enough; dispose behaviour should be unchanged.